In Studio's Manage Servers dialog, the Edit and Remove buttons do not reliably follow the selected row. Picking a server should enable Edit. It should also enable Remove, unless that server is the one currently in use. Clearing the selection or changing the list should disable them again. As things stand, users can be left with buttons that stay greyed out or stay live out of step with the selection. This makes editing or removing a server unreliable.

In `CreateManageServersViewModel`, `LaunchEditServerCommand` and `RemoveServerCommand` have the right predicates. Edit needs `manage.SelectedServer` to be non-null. Remove also needs the selection to differ from `ServerManager.Active`. Both commands are built with `this` as their last argument, which is probably the source that tells them to re-check `CanExecute`. Changing the selection sets `manage.SelectedServer` on the manage view model, not on the studio view model. So nothing probably prompts the commands to re-query, and the buttons keep whatever state they had when the dialog opened.

Rather than have the studio view model raise something whenever a nested dialog's selection moves, I'll give these two commands their own requery source. I'll raise it from `manage.PropertyChanged`. That way any property change on the manage view model, whether `SelectedServer` or the reassigned `ServerManager` after a removal, makes both buttons recheck. Add and Save have no predicate, so they can stay on `this`. Raising on every property change is broader than strictly needed, but the predicates are cheap. It also covers the removal path: `SelectedServer` goes to null and both buttons should grey out.

The UI test needs to pin this down. I'll add the real server and a spare one. With no row selected, Edit should be disabled. Selecting the active server should enable Edit but not Remove. Selecting the spare should enable both. Calling `Remove()` and then OK should leave the spare out of `Servers`, while the real server still persists to user defaults.